On the stock adjustment screen, entering a count that isn't a number, or leaving it empty, makes Convert.ToDecimal throw and the app fails instead of telling the user. Deleting a batch also leaves the recorded line count stale. Scanning runs the item lookup without awaiting it, so its errors and timing are lost. Invalid counts should show an error dialog and record nothing.

Right now the count handler calls Convert.ToDecimal(Count) with nothing around it. The comment above it already says non-numeric text and empty strings throw, but nothing catches the FormatException, so the exception escapes the async handler. I'll parse inside a try, catch only FormatException, show ex.Message in an "Error" dialog through DialogService.ShowDialog, and return before the negative check or anything else is recorded. Using decimal.TryParse would be an option, but catching keeps Convert's own message and its current parsing rules. An OverflowException on a huge number still isn't handled, and that's worth a look. A test should enter "abc" and an empty string and check that a dialog appears and no count is saved.

Two related fixes. GetItem is async void, so the scan callback can't await it, and any exception it throws is unobserved. I'll change it to return Task and await it where the scan result is handled. Also, after _tranService.DeleteBatchAsync(_batchReference) succeeds, _noOfLines keeps its old value while the button text changes to "Finish". It should be reset to zero. Any other callers of GetItem probably need checking to see whether they should await it too.